The state snapshot types (StateInfo and its companions) are moving out of the Vallalin.Inventory.Data.State namespace into QuasaVo.Processor.State. Code that still names the old namespace will stop compiling. Every use site needs to point at the new location so the solution builds again.

In this service, the additional-attributes path declares two local lists with the fully qualified type Vallalin.Inventory.Data.State.StateInfo. One is allHostsStateInfos, before the profile JSON is loaded. The other is the per-attribute hostsStateInfos inside the foreach loop. The StateInfo definition and its siblings (VariableStateInfo, ListBlockInfo, StateInfoExtension and others) now declare namespace QuasaVo.Processor.State, so these two references no longer resolve.

I could add a using directive, but these declarations spell out the full namespace, probably to avoid a clash with another StateInfo type. So I keep them fully qualified and only swap the namespace. The logic stays the same: the matching by exact, case-sensitive string equality and the flow of the lists do not change. Other files need the same namespace swap in their using directives. In one of them, an alias for ListBlockInfo probably settles an ambiguity with Vallalin.SharedLogic.State. What needs checking is a clean build, plus the existing tests for attribute resolution still passing.